The quest info panel has three bugs. When a quest has empty reward-item slots, hovering a reward button shows the tooltip for the wrong item, or no tooltip at all. Clearing the panel resets the detail label's text instead of the title label's. Switching to a quest with no goal, or clearing the panel, leaves the previous quest's track string in place. Each of these should show or reset the right data.

The hover handler for quest item buttons takes the button index i and looks up mInfo.GetQuestItem(i) directly. The reward buttons are probably filled by skipping reward entries whose sheet ID resolves to no ItemSheet, so button i does not always match reward entry i. When an earlier entry is empty, the tooltip shows the wrong item or nothing. I'll walk the reward entries from 0 up to MISSIONS__REWARDITEM_COUNT and skip any that have no ItemSheet. Each valid entry gets a running slot number, and I show the tooltip when that slot equals i. I still need to check that the code filling the buttons skips entries the same way, so both sides agree. The other choice is to keep a button-to-entry index map while filling. That would mean touching the fill path as well, so counting inside the handler keeps the fix in one place.

ClearInfo has a copy-paste error: inside the mTitleLabel null check it calls SetText(0) on mDetailLabel. That resets the wrong label and can fail if mDetailLabel is null. The call should be on mTitleLabel. The goal setter returns early on an empty goal, so it keeps the old mTrackString. ClearInfo never resets it either. Both should set it to null. Tests should check that hovering after an empty reward slot shows the right item, and that the track string is null after a clear or after setting an empty goal.